The particle emitter shader collections, starting with the texture emitter, still declare their shaders the old way. Each compute shader is tagged with a byte-code type named after an operating system rather than the shader stage. Each on/off option uses the old "enable" mode, and the collection attribute gives no storage choice. These declarations need to match the current shader attribute conventions so the emitter shaders are compiled and stored the same way as the rest of the renderer. Behaviour should not change: the same shader files, entry points and macro options should produce the same variants.

Today the texture emitter collection tags three compute shaders, TextureFilter.fx, SetEmitterCount.fx and UniformBufferEmitter.fx, all with entry point "CS" and ShaderByteCodeType.Linux. The uniform buffer emitter adds two ShaderBoolMacro options, PARTICLE_ENABLE_EMITTERID and PARTICLE_ENABLE_INITIALPOSITION, in Mode.Enable, plus fixed ShaderMacro values for colour, raw count mode and the colour buffer. The class-level ShaderCollection attribute takes only a display name. The sibling emitter classes (volume, geometry slice, texture pixel, screen space, spline) use the same pattern, so I am treating this as one consistent sweep rather than a local fix.

The byte-code type should name what is compiled, a compute shader, so ComputeShader replaces Linux. The bool macro mode that means "emit a #define for the on variant" is Mode.Define, which replaces Enable. The collection attribute also needs an explicit storage choice, and SchaderCollectionStorage.Default keeps current behaviour. The spelling of that type name is unclear, but I have to reference it as it is declared. I am not touching the fixed ShaderMacro entries, the file paths or the entry points. I still need to check that the attribute definitions accept these values. I also need to check that Define generates the same variant set and ordering that Enable did, because the emitter lookup code indexes the variant arrays by bit position.

Every other class that uses these attributes needs the same update, including files I have not opened yet. A test should confirm that the texture emitter collection still builds each shader. For the uniform buffer emitter, it should check that the two bool macros expand to the expected number of variants, with the #define present exactly in the "on" combinations.